The UI test helper can't drive code paths that open a message box. A modal dialog blocks the test thread until someone clicks it, so error paths like a rejected login hang the run. Tests need to dismiss these dialogs on their own and check what the dialogs said.

The Manager helper can show a form, pump events, click handlers and read private fields. A handler that calls MessageBox runs a modal loop on the same thread, so the test never gets control back. I'm adding a static helper that takes the button to answer with and an action. While the action runs, a Windows Forms Timer fires every 100 ms. Because the modal loop still pumps messages, the timer's Tick runs inside it. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox", records the text of its child controls, sets DialogResult, closes it, and handles one dialog per tick. It returns the recorded texts.

Whether a native message box is ever listed in OpenForms still needs checking. If it isn't, the helper probably has to be reworked. The stop and dispose sit in a finally block so a throwing action leaves no timer running. A test should pin down the count of messages, for example exactly one for a wrong login, and check that the form's DialogResult was not changed by the dismissal. That needs System.Linq for Cast and Select.